The PERPAY interop wrappers still type their ExtraData properties against TELTANORKernel.TELTANORDictionary. The dictionary type is meant to come from QSSKernel as QSSDictionary. Every wrapper exposing ExtraData needs to reference the QSSKernel dictionary instead, so callers can pass and receive that type and the interop assembly compiles consistently against QSSKernel.

In this class, ExtraData is an extern virtual property with DispId 1745027125. It is marshaled as UnmanagedType.Interface in both directions and typed with the fully qualified TELTANORKernel.TELTANORDictionary. Other PERPAY wrappers declare the same member in different styles. Some use a `using TELTANORKernel;` directive, some use a `using TELTANORDictionary = ...` alias, and some use a fully qualified name on explicit set_ExtraData/get_ExtraData pairs. All of them need to move to QSSKernel.QSSDictionary together, or the class and interface signatures will stop agreeing.

Here I only replace the qualified type name. The DispId, MarshalAs attributes and get/set shape stay the same, so the dispatch layout is unchanged. A file-level using directive is not needed because this file already qualifies the name fully. Elsewhere, the using lines and aliases need the same swap, including the doc comments that name the dictionary type. I still need to search for any remaining TELTANOR references, for example in event interfaces or other classes. A test should confirm that the project builds and that reflecting ExtraData returns QSSKernel.QSSDictionary with the same DispId.